Opening a damaged or foreign file as a sprite bank can crash the editor instead of showing an error and keeping the current bank. Every bad file should produce one error message and leave the open bank untouched, and the reader's documentation should name the exceptions it actually throws.

CSprite.Read throws InvalidDataException when a row is wider than its sprite, and its summary says bad files throw an IOException. InvalidDataException does not derive from IOException, though. The open handler in the main form catches only IOException, so a bank with an over-wide row escapes as an unhandled exception. There is a second fault in the row loop. It calls Math.Abs on an sbyte run length, and a run byte of -128 makes the sbyte overload throw OverflowException before the width check can run. Casting to int first gives 128, and the width check then reports the row as too wide in the usual way.

The catch in the main form has to accept both IOException and InvalidDataException. I'll use an exception filter rather than catching everything, so that real bugs still surface. The doc comment should name InvalidDataException and EndOfStreamException. Tests should open a file with a wrong header and a file cut short, and check that each raises exactly one dialog and leaves the two-sprite list in place.